The sound option scripts have become hard to read because of roundabout boolean code. The popup options controller compares the BGM and SFX toggles against a local variable that is always true. It assigns the toggle field inside the argument it passes to the preference save and then assigns it again on the next line. It also wraps a comparison in a redundant true/false ternary. The same patterns appear in the other option and settings controllers. I want these written plainly so the intent is obvious at a glance. Saving, loading and muting must behave exactly as they do now.

In `PopupOptionController.Start`, a local `boolTrue` is set to true, and `toggleBgmVol == boolTrue` is passed as the default to `BoolPrefs.GetBool`. That expression always equals `toggleBgmVol` itself, so the local adds nothing. The same holds for the SFX check. In `BGM()`, the call `BoolPrefs.SetBool(CURRENT_TOGGLE_BGM, toggleBgmVol = false)` both sets the field and passes its new value, and the very next statement assigns the field again. In the SFX handler the field is already assigned before the call, so the assignment inside the argument just repeats it. `BoolPrefs.GetBool(name)` returns `PlayerPrefs.GetInt(name) == 1 ? true : false`, which is simply the comparison.

None of this is a functional bug. It is noise that makes a reader wonder whether something subtle is going on. An assignment hidden inside a call argument is the worst of these, because it looks like a typo for `==`. My plan is to pass the field directly as the default, pass the literal `true` or `false` to `SetBool`, and keep the separate assignment line that already exists. I considered the opposite approach: keep the assignment inside the argument and drop the standalone line. I reject it because it keeps the side effect buried. The explicit line is clearer and already sits in every branch.

The ordering still matters. In the BGM branches the field now changes on the line after the save instead of during it. Nothing between those two statements reads the field, so the outcome is identical. `toggleBgmVol` and `toggleSfxVol` are probably static, since `OptionsManager` reads them through the class name, and they keep the same values at the same points. `GetBool(name)` still returns true only when the stored int is exactly 1.

The same patterns are copied into `OptionGenreController`, `SettingsController` and `OptionsManager`, so I will clean them up together. The redundant `savedFirstRun` declarations in the tutorial code get the same treatment. A test should pin down three things: after each toggle the stored preference and the field agree; `Start` falls back to the field when no key exists; and `GetBool` maps 1 to true and any other value to false.